In EventUseAutoPlay, the local `s_count` has a misleading name. It holds "First" or "Repeat", not a count. The name should say what the variable holds so readers don't mistake it for a number. The tracked event must stay exactly the same.

EventUseAutoPlay takes an int count. It sets a local `s_count` to "First" and changes it to "Repeat" when count is 2 or more. It then sends a GAME_EVENT through TapjoyUnity.Tapjoy.TrackEvent with the name formatted as "UseAutoPlay[{0}]". The "s_count" prefix reads as "string form of count", but the value is a label. That sits badly next to the real `count` parameter. It is the same kind of misleading name as `tiles_num_str` elsewhere, which is an int tile count and is getting a clearer name in the same pass.

I'm only renaming the local, to `repeatLabel`, and keeping the literals, the >= 2 threshold and the format string as they are. Making it an enum or ternary would also fix readability, but it risks changing the tracked string. Nothing outside the method refers to a local, so nothing else needs updating. A check should pin down that count 1 still sends "UseAutoPlay[First]" and that counts 2 and above send "UseAutoPlay[Repeat]".